The doc comment on SetInstance and the comment in the NativeInstance setter of the ShapeAnalysis wrappers say the old native instance is always destroyed. The code frees it only when the wrapper owns it and the new pointer differs. The comments should state those conditions so callers do not assume a free that never happens, or worry about double frees.

SetInstance's summary says it disposes of the native instance, sets it to null and uses a new one. The setter comment says the old instance is destroyed before the new pointer is stored. The setter's actual guard is `_DeleteOnFinalize && native != _NativeInstance`. So a non-owning wrapper never frees anything, and passing the same pointer again is a no-op. That is a real difference for anyone who borrows a pointer or reassigns the current one. The comments overstate what happens, but the behaviour is fine, so I am changing wording only.

I'll reword both comments to name the two conditions, ownership and a differing pointer, and keep the rest of the text. The same template wording appears in ShapeContents and ShapeTolerance. There I'll apply the same summary text, and the ShapeTolerance setter comment becomes "Any freeing happens…". The other generated wrappers probably carry the same text and need a look. The logic does not change, so there is no new behaviour to test, although an existing test could still cover the no-free-when-not-owned path.